Two Harmony patch classes here have names that do not match what they patch. BaseCombatEntity_CanPickup actually patches CanCompletePickup, and Bootstrap_Shutdown patches ServerMgr.Shutdown. Readers searching by target method or type are misled, so the class names should reflect the patched type and method.

The pickup patch targets BaseCombatEntity's CanCompletePickup taking a BasePlayer, yet the class is called BaseCombatEntity_CanPickup, which suggests a different hook. The shutdown prefix targets ServerMgr's Shutdown but is named after a Bootstrap type that has nothing to do with the attribute. The other patch classes seem to follow a Type_Method pattern, so I'll rename these two to BaseCombatEntity_CanCompletePickup and ServerMgr_Shutdown. The same cleanup pass also fixes the "Ranom" typos and renames vague names like flag, tempArr and the keyCard-named locals in the loot spawner, so the names say what they hold.

Harmony binds through the attribute, not the class name, so behavior should not change. Still, I need to check that nothing refers to these class names directly, such as a manual Harmony.Patch call, a CreateClassProcessor lookup or a log line; that still needs a look. A test only needs to confirm that both patches still apply at load and that pickup and shutdown behave as before.